In the crafting workbench, clicking the craft button on a recipe's description panel places the recipe's ingredients on top of whatever the workbench already holds, so leftovers from an earlier attempt mix in. The workbench should start clean for each recipe. Also, setting the first active resource fails when no matching resource button exists.

Today the ButtonCraft onClick listener walks cc.Receipe and, for each BaseCraftable, looks up the resource UI button with getResourceUIButton and places it on the workbench. Nothing clears what is already there beforehand, so earlier slots and state remain. I'll call resetWorkbench() first inside the listener so every click builds from an empty bench. I still need to check that resetWorkbench doesn't tear down anything the loop relies on, such as the resource buttons or the listener.

Separately, the code that sets firstActiveResource searches for startIndex and then calls t.transform.GetChild(startIndex) unconditionally. If no child matches, startIndex stays -1 and GetChild throws. That may happen more often once the bench gets reset. I'll guard it: when startIndex is -1, set firstActiveResource to null and return before reaching the button navigation setup. A test should cover repeated craft clicks leaving only the current recipe's items, and an empty resource list not throwing.